The model viewer puts particle-system objects on layer 9 using a bare number. Other code that assigns layers, such as Stage and WeaponControl, is moving to named layers. The viewer should say which layer it means by name, so the intent is clear and stays correct if layer numbering is edited.

SSB_ModelViewer has two places, one for a body and one for a weapon, that collect every ParticleSystem in the children, set HasParticleEffects, and put each system's gameObject on layer 9. The number says nothing about why. Elsewhere, layer 11 is being replaced with LayerMaskDef.Player in Stage.SetLayer and WeaponControl, so LayerMaskDef is the shared vocabulary for layers. I plan to use LayerMaskDef.GUI here. I still need to confirm that GUI really has the value 9 in that enum, or the viewer's camera will stop rendering these particles. I am casting to int and assigning gameObject.layer directly rather than calling the SetLayer extension. The extension probably recurses through the hierarchy, and that would also move the skeleton or weapon meshes. Only the particle objects move today, and that scope should stay the same.

Behaviour should not change at all. A check should confirm that particles on a previewed body and on a previewed weapon still end up on the same layer index as before, and still render in the viewer. Any other literal 9s in this class, or in related GUI code, are worth a search so they get the same treatment.